The match statistics code uses throwaway local names that hide what the values mean. Examples are `num` for the time of the latest goal and `x`/`x2`/`num` in the shots-on-target check. Anyone reading or debugging scoring and on-target stats has to decode them each time. The locals should read clearly, and behaviour should stay exactly the same. This is part of a wider readability pass across the gameplay code.

In `GetLastTeamScoring`, a float starting at -1 tracks the largest `m_realTime` seen across every team's `GoalShooters`. The team owning that goal is returned. In the on-target check, which runs when the shooter's team differs from the keeper's team, three floats hold the ball's x, the x of the left goal's `GoalLineCenterPoint`, and half of `goalWidth`. `RegisterOnTarget` fires when the ball x falls within the centre plus or minus that half-width, inclusive at both ends. None of these names says any of that. I'll rename them to `latestGoalTime`, `ballX`, `goalCenterX` and `halfGoalWidth`.

I'm limiting this to local renames and leaving restructuring aside. Extracting a helper for the range check, for example, would change the code's shape and make it harder to review as purely cosmetic. The comparisons have to stay character-for-character equivalent: a strict greater-than against the -1 start, and inclusive bounds on the goal range. The same kind of clean-up is going through other gameplay classes as well. Because no logic moves, the existing behaviour is what a test should pin down. The team with the most recent goal is returned and null when there are no goals. A ball exactly at the goal edge still counts as on target.